Two spots in the MsgBoxTests tests are fragile and draw compiler complaints. The button-set loop reads the For loop counter from inside the callback passed to WhileShown. The icon-size test names a local `box`, which VB's case-insensitive lookup confuses with the `Box` type when it reaches `Box.IconSizes`. Both should build cleanly and keep checking the same behaviour.

In the button-set test, the Sub(f) lambda handed to WhileShown builds the button name from the For loop variable `i`. VB warns that using an iteration variable inside a lambda may give unexpected results, because the closure sees the variable, not its value at that moment. The callback probably runs while the dialog is shown inside the same iteration, so today's result is likely correct. It still depends on timing I would rather not rely on. I will compute the name once per iteration into a local `button`, next to `visible`, and have the lambda click that. This fixes the value before the callback runs and clears the warning, without changing what is clicked or asserted. The expected result is still read from `buttonSet.Item2(i - 1)` outside the lambda, and that is fine.

In the icon test, the local `box` is declared as InspectedBox. VB names are case-insensitive, so `Box.IconSizes.Icons64` in the same scope most likely binds to that local rather than to the `Box` type. Depending on what InspectedBox exposes, that either fails to bind or reaches a shared member through an instance. I will rename the local to `inspected` rather than fully qualify the type, because it is a smaller and clearer edit. The assertions stay the same: a 64×64 icon image size and a height increase of 32. The rest of the file still needs a check for the same shadowing pattern.